On the return-medicine page, paging through one medicine's batches and then searching for another name with fewer rows can show a broken or empty view. The offset should land on that medicine's last row, with Back and Next working normally from there.

The page keeps the current row offset in HiddenField1 and fills one row at a time with adp.Fill(ds, index, 1, "display"). When the fill comes back empty (num1 == 0), the code assumes the offset ran past the end and subtracts 20 before saving and refilling. With three rows and an offset of 5, that gives -15, which is not a valid row. A new search keeps the old offset, so paging twice through Paracetamol and then searching Amoxicillin hits this path. I plan to clamp to the last row by setting index to count - 1. Subtracting a smaller fixed step would still overshoot or undershoot depending on how many rows there are.

A test should search Paracetamol, click Next twice, then search Amoxicillin. It should see AM-202 with Back enabled and Next disabled. Clicking Back should then show AM-201, with Back disabled and Next enabled. Probably count needs a check that it is nonzero when this branch runs.